Several scripts look up scene objects through temporary locals that have misleading or cryptic names, such as a single camera held in `Cameras` or values called `obj2` and `go`. Many are declared null and then assigned on the next line. They should be tidied into clearly named, single-step declarations so these lookups are easier to read, with no change in behaviour.

In orientationFunctions' initialisation, the code declares `GameObject Cameras = null`, then assigns `GameObject.Find("Main Camera")` to it on the next line, and reads the ObjectInspectionCamera component off it. The plural name suggests a collection, but it holds one camera. The separate null initialisation adds nothing because the value is overwritten immediately. mobileControlFunctions follows the same pattern. ReferenceManager and LoadingFunctions have similar cases with `obj`, `obj2`, `go`, and pharynx abbreviations like `lrd` and `lld`.

I'll merge declaration and assignment into `GameObject mainCamera = GameObject.Find("Main Camera")` and keep the cast and the GetComponent lookup by string exactly as they are. Switching to the generic GetComponent or adding null guards would change behaviour. A missing "Main Camera" still fails at the same point it fails today. The pharynx renames need care, because the duplicateObjects mapping must keep each respiratory part paired with its digestive twin. A test only needs to confirm that objectInspectionScript and the other references resolve to the same components as before.